The invoice save path and the dashboard statistics in our data layer are hard to read. Local names like `ls`, `lc`, `aFact`, `camois` and `caannee` say nothing about what they hold. The signing helper is named as if it only dealt with credit notes, though it is applied to every invoice. One comment on date storage claims that the invoice numbering depends on it, which probably no longer holds. I want these parts renamed and the comment corrected so that the next person can follow them, with no change to what gets saved or to any dashboard figure.

Right now, when an invoice is saved, each line goes in through a command built from a SQL string called `ls`, held in a command called `lc`. It gets one parameter per column, with `@artId` falling back to `DBNull.Value` when there is no Article, and then `ExecuteNonQuery`. The dashboard method filters `ListerFactures()` down to invoices and client credit notes in `aFact`. It defines a local `GetAvoirSigne` that returns `-TotalTTC` for an `AvoirClient` and `TotalTTC` otherwise. It then sums with it into `camois` and `caannee`, builds `avoirParFacture`, computes `impayes`, and fills `DashboardStats`.

None of this is wrong in behaviour. The trouble is that the names hide the intent. `lc` and `ls` force a reader to scroll back to find out what they are. `aFact` reads like "factures" but also holds credit notes. `GetAvoirSigne` suggests it returns a credit-note amount, when it actually returns the signed TTC of any document. The lower-case `camois`/`caannee` also break away from the `CaMois`/`CaAnnee` properties they feed. Separately, the comment on the `@date` parameter says that `strftime('%Y', Date)` in `GenererNumeroFacture` relies on the yyyy-MM-dd text format. I think that claim is stale, so I'll check `GenererNumeroFacture` before dropping that half of the comment. The part about every `ORDER BY Date` relying on the format stays.

I'm keeping this to renames and a comment fix rather than restructuring. The code hints at bigger moves. The line insert could prepare one command outside the loop and rebind its parameters, and the dashboard could push its sums into SQL. Either of those changes behaviour or performance characteristics and deserves its own review. Here I want a change that is trivially safe to read. So `ls`/`lc` become `insertLigneSql`/`cmdLigne`, `aFact` becomes `facturesEtAvoirs`, `GetAvoirSigne` becomes `GetTTCSigne`, and the totals become `caMois`/`caAnnee`. The SQL text, parameter names and every `Where` condition stay exactly as they are.

The edge cases to watch are all about not touching semantics by accident. `@artId` must still become NULL for a line without an Article. Cancelled documents must still be excluded from the monthly and yearly totals, with drafts still included. `NbFacturesMois` and `NbFacturesTotal` must still count only `TypeFacture.Facture` even though they now read from a list whose name mentions credit notes. The per-invoice `Math.Max` clamp in the unpaid figure must stay, so an overpayment never offsets another invoice. Since a local function is passed by method group to `Sum`, every call site has to follow the rename or it won't compile, which at least makes a missed reference impossible.

The same kind of cleanup is going into neighbouring services at the same time. The PDF code gets named alignment constants instead of 0/1/2 and a named totals helper instead of `cf`. The database path migration gets clearer variable names, and the auth comment's table name is corrected. None of those interact with this file's logic, so nothing else needs to move with it.

For tests, the value is in pinning current behaviour so the rename is provably neutral. The dashboard examples in the comments make good cases. A 119000 invoice and a 19000 credit note in the current month should give `CaMois` of 100000. An invoice of 119000 with 50000 paid and 19000 credited should add 50000 to `MontantImpaye`, and with 130000 paid it should add 0. A save-and-reload test should check that lines come back in `Ordre` order with their quantities, prices, discount and VAT intact, and that a line without an Article is stored with a NULL ArticleId.